Several block-breaker tests check the wrong things. Item pickups are tested by calling the game manager's item methods directly, so a broken paddle-to-item pickup would still pass. The extra-life check keeps feeding candy into stage1 after its next-stage window has opened, which mixes two rules in one count. Two other checks pin incidental details: Foo's texture name a few seconds after unpausing, and the exact child list of DevilFoo. Pickups should be tested the way a player gets them, the extra-life rule should be checked on its own, and the brittle checks should go.

In the stage1 test, after the candy pickup, the test runs "call GM GMSmash2.Getitem1" and "GMSmash2.Getitem2" to get the split-ball and invincibility effects. That skips the paddle collision, which is how a player gets the item. The block component has `division` and `muteki` prefab fields, probably what a broken block drops. So I'll instantiate each one and `Touch` it against "Paddle", just as the candy is touched. The YellowBall(Clone) count and the Muteki timing stay the same. The wait has to become its own Run, because the pickup is no longer a Run command.

The lives loop counts from 4 in stage1 after the stage is cleared. It probably relies on candies counted earlier, and it runs while NextStageWindow is up. I'll load Endless instead and count from 0. Then 99 pickups keep lives at 3 and the next one gives 4, with nothing left over from the stage. After the loop I'll wait a second and assert NextStageWindow is still inactive. That pins down that Endless offers no next stage after 99 candies, and it catches a window delayed by up to a second.

Two checks don't belong. In the pause test, "FooEyesClosed" after a 3.1 second wait tests an animation frame, not pausing, so I'll drop the wait and the texture check and keep the `Time.timeScale` of 1 after `Scene.removepose`. In the DevilFoo test, the exact list of child transforms ("Body", "Chest3") breaks whenever the hierarchy changes. The `activeSelf` check on DevilFoo/Body already covers the behaviour. I still need to confirm that the `Touch` helper fires the paddle's pickup handler for a fresh instance that has no parent.